Rendering code across the charting layer calls two members through opaque names: the series method that returns its owning chart area, `aarl()`, and the fill-style method that paints a rectangle, `aatv(...)`. In the trendline drawing routines these calls appear again and again and are hard to read, especially next to well-named neighbours like `DrawRectangle`. I want these members to carry descriptive names everywhere they are called, including the trendline code. Rendered output must stay exactly the same. The point is that people reading or changing trendline, bar and radar drawing can see what each call does.

The trendline drawing methods all start the same way. They check `trendline.method_1().IsVisible()` and fetch the chart area with `series.aarl()`. They pick the category and value axes from `series.method_20()`. When the category axis is a time axis, they call `series.aarl()` a second time to pass `vmethod_0()` into `AxisRenderer.AddUnits`. The label code later calls `series.aarl()` again in two places. One passes the area to `abrc` to format equation coefficients. The other passes `vmethod_2()` to `ExpressionEvaluator.EvaluateFormula`. Each label background is drawn by calling `aatv(background)` on the point's `method_1()` style, followed at once by `DrawRectangle(background)` on `method_2()`. That pairing strongly suggests `aatv` fills the area that `DrawRectangle` then outlines.

Nothing is broken at runtime. The problem is readability. `aarl` reveals nothing, and the same call appears in every trendline variant (linear, curve and the others), so a reader has to work out its meaning again each time. Naming the accessor `GetChartArea` matches the variable it is assigned to, `ChartModel2.ChartArea area`. Naming the fill `FillRectangle` makes it read as the partner of `DrawRectangle`. Those two names fit the code that surrounds them.

I am renaming at the declarations and updating every caller, rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for one operation and invite mixed use. The repeated `series.aarl().vmethod_0()` calls could instead reuse the local `area`, which would also be clearer. I am leaving that structure alone. This should be a pure rename that is easy to review, and folding calls together is a separate decision. The other members are also untouched: `method_20`, `vmethod_0`, `method_4` and `atbh` keep their names and still need their own pass.

The rename reaches well beyond this file. The bar and column layout code calls `aarl()` and `aatv(rect)`. The radar code calls `aarl()` and fills a path through `aatw`, which becomes `FillPath` in the same sweep. The series collection's `aals(series, group, types)` becomes `IndexOf`. Because these go together, every caller in the solution has to be updated at once. The build is the real check here. Before relying on it, I still need to confirm a few things: whether `aarl` or `aatv` are virtual or overridden anywhere, whether anything reaches them through reflection or by name in strings, and whether an existing `IndexOf` on the collection type could make an overload ambiguous.

For edge cases, the behaviour must not change in any path:
- **Primary versus secondary axis groups.** The area comes from the same call either way.
- **Time category axes.** These still pass the area's `vmethod_0()` to `AddUnits`.
- **Between-categories spacing.** When `AxisBetweenCategories` is set or a data table is shown, the span still includes the extra major unit.
- **Label backgrounds.** The equation and R² label inflates by 2 by 4 before fill and outline. The plain custom-text label inflates by 0 by 4.

Only identifiers change, so the arithmetic stays exactly as it is.

Testing should confirm that output is unchanged:
- **Rendering comparison.** Render charts with each trendline type on a time axis and on a normal axis. Use both axis groups and include equation and R² labels. The images should match what was rendered before.
- **Clustered column charts.** Check where a series is not in the clustered set. The `IndexOf` result of -1 should still produce an empty point list.
- **Radar charts.** Check their filled axis path.
- **Leftover references.** Search the codebase to confirm that no `aarl`, `aatv`, `aatw` or `aals` references remain.